When a Gmail label is mapped to a nested Office 365 folder, such as Work mapped to Projects/2024, the mail does not reliably land in that one nested folder. The folder can be added again for each message, and items can point at a path that differs from their folder's. Mapping to a nested folder should work like any other mapping.

In the writer's folder step, the m_objAddedFolderList check runs on the raw m_folderPath. The "/" to "\" swap, the quote stripping and RemoveInvalidCharsFromFileName only run inside that branch, so the list holds cleaned paths. A mapped target like Projects/2024 therefore never matches its stored entry, and AddFolder is called again each time. The single-item path also strips quotes and invalid characters but never swaps "/", so an item's folder path can differ from the one its folder was added under. I am moving the cleaning ahead of the check, so the lookup compares like with like, and adding the same "/" swap to the item path. That is simpler than also storing raw forms in the list.

In the tests, the existing cases only map to flat names. I am adding a case with the hierarchy on, mapping Work to Projects/2024, and expecting Work to land under /alice@example.com/Projects/2024. Inbox and Sent Mail keep their usual names, INBOX and SENT. The test's result string probably renders paths with "/", so the case checks where mail lands, not the separator the writer uses internally. The summary comment should also mention the nested mapping.